SWTuple and SWWritableTuple throw a NullReferenceException when a component is null, whether they are compared with == or hashed (for example, used as a dictionary key). Tuples with null elements should compare and hash normally. Two tuples whose matching components are both null should be equal.

Right now SWTuple's GetHashCode calls item13.GetHashCode() and item23.GetHashCode() directly. Operator == calls a.item13.Equals(b.item13) and a.item23.Equals(b.item23). When T1 or T2 is a reference type and the field is null, these calls throw instead of returning a result. The null guard in == only covers the tuple references themselves, not their contents. I'll route both through EqualityComparer<T1>.Default and EqualityComparer<T2>.Default. Those handle null on either side, respect IEquatable<T> where it exists, and avoid boxing value types. Writing null checks by hand in each place would repeat logic the comparer already has.

SWWritableTuple has the same pattern on _item1 and _item2, so it gets the same fix. Each file then needs a using for System.Collections.Generic. The Equals override and != probably delegate to ==, but I should check that. Tests should cover several cases:
- null/null components are equal
- null compared with a non-null component is unequal, without throwing in either order
- hashing a tuple with null components succeeds
- equal tuples give equal hashes